When a saved game is loaded, the setters that deserialization calls dispatch events (for example, setting GameData.GoldNum fires UPDATE_ITEM). Handlers of those events ask GDM for the save that is still being read. That save is not cached yet, so loading re-enters itself instead of finishing. Loading should complete normally. Handlers asking during the read should get a usable save, and after loading, GDM should return the loaded data.

Right now getSaveAbleData only stores the save in m_kSaveDataDic after the XmlSerializer has finished and any blank instance has been created. That was enough for OnCreate and OnLoadFinish, which run afterwards. But Deserialize itself runs property setters, and GoldNum's setter dispatches UPDATE_ITEM. A page handler then calls GDM.getSaveAbleData<GameData>(), finds nothing cached, and starts reading the file again. The nested read hits the same setter, so this probably never bottoms out.

I could mute events while reading, or return null from a loading flag. But handlers assume a non-null save and read fields from it. So I'll create new T() and cache it before opening the file, and replace the cache entry with the deserialized object once reading is done. When no file exists, the same instance becomes the created save and gets OnCreate. The nested callers get a blank save with default values. A test should pin down both sides: the first UPDATE_ITEM handler sees the blank default GoldNum, 5500, and after the load GoldNum reads back as the saved 777.